This translation code no longer builds against the current core structures. The InlineTag comparison level it uses for "compare every attribute" is now called AllAttributes, and the old name is gone. The comparisons that decide whether two tag sequences match, where an auto-picked word goes in the target, and whether phrase tags line up all have to compile again. They must keep treating two tags as equal only when all of their attributes match, so that tag matching in the translation logic works exactly as before.

In this file, every InlineTag.Equals call that checks tags passes InlineTag.AttributeComparisonLevel.AccAll. That includes the loop that compares two tag arrays slot by slot, both checks that look for a word's inline tags in target.FinalText / FinalITags, and the phrase check that reads tags from phrase.FinalView.GetInlineTagAtPos. The comparison level has been renamed to AllAttributes, apparently in the same round of enum cleanups that renamed InlineTagTypes.kOpeningTag and kClosingTag to OpeningTag and ClosingTag elsewhere. So AccAll no longer resolves. As I read it, the new name means the same thing: compare all attributes. The fix is therefore a pure rename at all four call sites. I don't want to switch to a looser level, because that would quietly change which tags count as equal and move where auto-picked items land.

I'm also adding a using for RentaZo.TranslationEnvironment.Common. The enum or a related type probably now lives in, or is reached through, that namespace. I still need to check that this doesn't bring in an ambiguous name such as Segment. Another file in this project that also uses RentaZo.TranslationEnvironment.Common gets aliases for Segment and ExceptionHandler, so this file may need the same.

Before I finish, I should search the rest of the project for leftover AccAll uses. A test should confirm that tags which differ only in one attribute still compare as unequal. It should also confirm that identical tag runs still produce the same insertion index in the auto-pick position search.